The loader that reads the six byte grids (b, f, t, d, s, e) and the origin dictionary uses loop counters and temporaries named with doubled underscores, such as __i__, __j__, __var___ and __var__. The last two differ only by one trailing underscore, so it is hard to tell which one is the row list and which is the single cell. The reading logic is correct. What is wanted is readable names that say what each variable holds, with the byte format, the read order and the resulting data left exactly as they are. This matches the naming cleanup going on in other files.

Right now each of the six grid blocks reads a UInt16 row count and uses it as the capacity of the outer List<List<int>>. It then loops __i__ up to that Capacity. For each row it reads another UInt16 into a List<int> named __var___ and loops __j__ up to that list's Capacity. Each cell is read with ReadByte into __var__ and added to the row, and the row is added to the grid. After the six grids, the origin block reads a UInt16 count and then that many string keys, each followed by an Int16 value, looping with __i__ again.

Nothing is broken. The problem is how the code reads: __var___ and __var__ are one underscore apart, and the wrapping underscores hide what each one means. In this code the row list and the cell value are exactly the two things a reader has to keep apart. The other files in this cleanup replace vague names like vv, bs, bcs and p with names that describe the value, and I want this loader to match.

My plan is a pure rename: the outer counter becomes i, the inner counter j, the row list row and the byte cell. The origin loop's counter becomes i as well. Each block is its own braced scope, so reusing i, j, row and cell in all six blocks and in the origin block does not clash. The inner braces around each cell read also keep cell local to a single pass of the loop.

I thought about folding the six identical blocks into one helper that reads a grid. The repetition makes that tempting. But it changes structure, not just naming, and it would mean a new method with its own signature. I want a change I can check by eye with no behaviour change at all. Merging the blocks can be a separate piece of work if it is worth doing.

The edge cases stay the same because only names change. A count of 0 still gives an empty grid or row and skips the loop, as the existing comment says. The loops still depend on Capacity being exactly the value passed to the constructor, and that reliance is unchanged. Cells are still read with ReadByte and stored as int, and origin values are still read with ReadInt16. The read order is b, f, t, d, s, e, then origin, and it must stay that way because the stream is read in sequence. I also need to check that none of the new names hides a field or other member of the class. Since every access to the grid fields goes through this., a local named row or cell cannot change what those expressions refer to.

A test should build a byte stream by hand and load it. The stream should include an empty grid, a grid with rows of different lengths, and cells at 0 and 255. It should also include an origin with "x" and "y" set to negative and positive Int16 values. The test then checks that every grid's contents and the origin dictionary match what was written. Because the rename changes no behaviour, this test should pass both before and after.